Arithmetic in filter expressions gives wrong answers. "a-b-c" is read as a-(b-c), "2*3+4" comes out as 14 instead of 10, and a leading minus swallows everything after it, so "-1+2" gives -3. Numbers with a decimal point also parse differently depending on the machine's regional settings. So a condition like "value < 8 - 2 - 2" compares against 8 instead of 4, and the same filter can behave differently on different machines. Expressions should follow normal rules: left-to-right evaluation, multiplication and division before addition and subtraction, minus applying to one operand, and a dot as the decimal separator everywhere.

Right now `BuildExpression` takes one operand with `BuildOperand`. If the next token is an arithmetic operator, it removes that token and calls itself for the whole rest of the input. That makes every chain right-recursive and treats all operators as equal, which is why "2*3+4" builds 2*(3+4). `BuildOperand` does the same with a leading `CopyColumn.Minus`: it calls `BuildExpression`, so the negation covers the whole tail. The number branch calls `double.Parse(tokens[0].Detail)` with the current culture, so on a machine that uses a comma as the decimal separator, "1.5" is misread or rejected.

I'll use the usual two-level loop in place of recursion. `BuildExpression` becomes a loop that starts from a term and, while the next token is an arithmetic operator, removes it, builds another term and folds the result into a left-leaning `ArithmeticNode`. A new helper `BuildTerm` does the same for `CopyColumn.Multiply` and `CopyColumn.Divide` over single operands, which gives those two the higher precedence. I could keep the recursion and rotate the tree afterwards, but folding while parsing is simpler and fits how this code already removes tokens from the front of the list. Since `BuildTerm` consumes every `*` and `/` it sees, the outer loop in practice only ever meets `+` and `-`, even though it still checks with `IsArithmeticOperator`.

Unary minus should call `BuildOperand` instead of `BuildExpression`, so it binds only the next operand. Then "-1+2" is (-1)+2 = 1, "-2*3" is still -6, and "- -1" still nests, because `BuildOperand` handles a minus again. If `BuildTerm` finds no operand after `*` or `/`, it reports `MissingArithmeticOperand` with the operator name, like the existing missing-operand path. I'm assuming `Fail` throws. If it doesn't, an `ArithmeticNode` would be built with a null right side, so I need to check that. For numbers I'll pass `CultureInfo.InvariantCulture`, so the dot is always the decimal separator. The tokenizer probably already limits number tokens to digits and a dot, but that's worth confirming, and I'll update the comment that describes the culture behaviour.

The doc comment on `BuildExpression` and the comment on unary minus currently describe the old behaviour with worked examples. They need rewriting with the new results: (a-b)-c, (2*3)+4 = 10, and (-1)+2 = 1. Anything that relied on the old grouping, such as stored filters, will now evaluate differently. That is the point of the fix, but users may notice.

For tests, the filter test should compare a value against "8 - 2 - 2". Under the old grouping the right side is 8, and under the new one it is 4, so that case should match nothing in the test directory. I'd also like direct checks that "2*3+4" gives 10, that "-1+2" gives 1, that a trailing "*" with nothing after it reports the missing-operand error, and that a decimal like "1.5" parses the same under a comma-decimal culture.